When mail is received into MySQL (through MariaDB's ODBC driver) or PostgreSQL, fields are lost. On MySQL, text columns come back empty, so only numbers and dates get written. On PostgreSQL, the mail's Subject and Date labels match no column. Both databases should store every field, just as the other database types do, and the tests should expect the full rows.

The test comment already names the two causes. MariaDB's driver reports text columns as VarChar, and the writers leave those out, so the MySQL case (40) gets blanks for 注文 and 山田. PostgreSQL folds column names to lower case, so a label such as "Subject" no longer equals the field name. That explains the missing 注文 and date in case 50's table row. Rather than teaching every writer to accept VarChar, Text and Char, I would rewrite the ProviderType in the schema table right after each GetSchemaTable call in the ODBC path, mapping VarChar, Text and Char to NVarChar, NText and NChar. There are three such call sites, and the column has to be made writable first. For the names, the label comparisons in the header and bracket matching become case-insensitive. This keeps the underscore prefix and the hyphen-to-underscore forms working.

In the test, cases 40 and 50 should now expect the same table row as the others. The mail row for 40 and 50 should keep its "1:00:00" hour format. The comment can shrink to the TableMode 3 note. I should check that case-insensitive matching doesn't make two differently cased columns collide in existing schemas.